When the tests boot a game more than once in the same process, the store events should start each boot as they were before the first one. Today the cleanup between boots can drop handlers that should stay, or fail outright when an event has no handlers.

Right now each boot walks the public static fields of `Soomla.Store.StoreEvents`. For each one it keeps only the handlers whose declaring type lives in the Soomla assembly and throws the rest away. The rule is a guess at which handlers belong to the baseline and which were added by the last run.

Any handler subscribed once from another assembly before the first boot is lost on the next boot. That is probably the case for game code run from static initializers that won't run again. An event field that is null also makes `GetInvocationList` throw. What I actually want is "the state before the first boot." So I'll capture each field's value the first time `Boot` runs, before `Player.Game.Boot`, and write those values back on every boot.

Delegates are immutable, so later `+=` calls don't alter the captured values. Null fields just get null restored. This matches the Player side, which re-runs the type initializers of `CSTransit` and `CachingLoad` on a second boot.

A test should boot twice in a row and check two things: handlers are not duplicated, and the store callbacks still fire.